Forging an item that produces a hero has no test covering the case where the hero bag is already full. When the bag is full, the forge should be refused without consuming materials. Once there is room, it should yield the hero, use up the materials and charge the money.

The existing forge tests, which I am adding next to ServerRefusesWhatTheBagOrPurseCannotCover, seem to cover bag and purse limits. Nothing pins down hero capacity when the forged item is a hero. Forging item 1101 should produce hero 101 from 30 of item 421. I want a test that sets ServerGamer.PvEData.MaxHeroSlotNumber to the current HeroList count under the Game.World lock, then forges. It should wait for a UIGeneralMsgBox and assert all 30 of item 421 are still on the server. After raising the cap by one, a second forge should add exactly one hero.

That hero should be the last entry with HeroID 101, item 421 should be at zero, and Money() should equal StartMoney minus 1000. Whether the server already checks hero slots before consuming materials still needs a look. If it does not, the forge handler has to change too. Setting the limit directly on server state avoids having to fill the bag through gameplay.